In FindApi, the locals api32 and api64 suggest bitness, but they really hold the API found in System32 and the API found in SysWOW64. On a 64-bit process this is backwards and misleading. Rename them so each name says which directory its result came from, with no change in behaviour.

FindApi fills api32 through GetSystem32Api. It fills api64 through GetSysWOW64Api, but only when ApiSettings.SystemArchitecure is not X86. It counts the hits and returns one or two entries. On a 64-bit Windows process, System32 holds the 64-bit binaries and SysWOW64 holds the 32-bit ones, so the names read the wrong way round. That invites mistakes when someone later reasons about which entry is which. I'm naming the locals after their source directories, system32Api and sysWow64Api, rather than by bitness. Which bitness each one is depends on Environment.Is64BitProcess and the OS, so no bitness-based name would be correct in every case.

This is purely a rename. The order in the returned array stays the same: the System32 result comes first. The single-result fallback still prefers the System32 result when it is non-null. Nothing outside the method refers to these locals. I'm cleaning up other misleading names nearby in the same pass, such as m_driveType and paramter, but those are separate. Existing tests of FindApi's results should pass unchanged. A test that pins down the result order would be worth having.